The grid layout code throughout the app still builds its row and column track definitions with the opaque x0g.Y0U type and its members Gst8, usto and bstI. A reader cannot tell from these names which track is sized to its content, which one takes the remaining proportional space and which one has a fixed size. The track-size type should be the readable GridTrackSize that sits next to GridTrackSizeList in MelsaVan.Models.Grid, with self-describing members. Layout behaviour must stay exactly the same, and every caller, including this options dialog, needs to compile against the new names.

In this options dialog the grid setup code creates several MelsaVan.Models.Grid.GridTrackSizeList instances: gridColorRow, guideColorsGrid, objectSnapPage, objectSnapPanel, snapSpacingPanel and objectSnapLineColorRow. Each one passes arrays of x0g.Y0U to nshJ and Oshq. The values are Y0U.Gst8, Y0U.usto and Y0U.bstI(30.0, double.MinValue). The comments already explain how many rows and columns each grid has and why; for example, snapSpacingPanel's middle column holds the spinner. The sizing values themselves say nothing, though. Someone checking whether that middle column really is the fixed 30-wide one has to already know what bstI means.

The track-size type is being renamed and moved into MelsaVan.Models.Grid as GridTrackSize, so it lives next to the list type that uses it. The members get names that match their roles: Gst8 becomes Fit, usto becomes OneProportion, and bstI becomes Fixed. The other call sites make this mapping clear. Headers are given a fixed height with bstI/Fixed, content rows use Gst8/Fit, and a stretching column uses usto/OneProportion. Because of this, the edit here is a mechanical, one-to-one substitution. No track changes kind, the number of entries in each array stays the same, and the arguments to the fixed-size factory stay (30.0, double.MinValue).

There are two ways to do it. One is to add a using directive for MelsaVan.Models.Grid and write the short names. The other is to spell out fully qualified names the way the surrounding code already does. This file already refers to the list type as global::MelsaVan.Models.Grid.GridTrackSizeList and to RectD as global::Quaratia.RectD. Elsewhere it uses scrambled namespaces such as V0H and jRE, and some of those could probably collide with short names. Files that previously had "using x0g;" switch to the new namespace import. Files that used qualified x0g.Y0U switch to qualified global::MelsaVan.Models.Grid.GridTrackSize. I'll stay consistent with that and use the fully qualified global:: form in this file, which adds no new imports.

Some details need care. The arrays must become GridTrackSize[], not only have their elements replaced. Otherwise nshJ and Oshq would receive the old element type, and that type will no longer exist. The margin calls (XsoH with 13.0 on the left for snapSpacingPanel and 10.0 for objectSnapPage) and the spacing calls (eshP(10.0)) stay unchanged. The comments about four rows by two columns, three rows for the snap panel and three columns for snapSpacingPanel are still accurate, because the track counts are unchanged.

The rename touches every caller of nshJ and Oshq across the project. Other files already show the same conversion, including one that passes a List<GridTrackSize> instead of an array. I still need to search the whole solution for any leftover x0g.Y0U, Gst8, usto or bstI references and for "using x0g;" directives. Any leftover will fail to compile once the old type is gone, so the build itself is a good check that nothing was missed.

A test should confirm that behaviour has not changed. The options dialog should produce the same track definitions as before. gridColorRow should have one Fit row and two Fit columns. objectSnapPage should have two Fit rows and a single OneProportion column. snapSpacingPanel should have columns Fit, Fixed(30), Fit. A layout snapshot or a check of the resulting measured sizes for these panels would catch any accidental swap between Fit and OneProportion.